In NoticeLogoUI, the private boolean that records whether the player has already given an answer is called `flag`. That name says nothing about its purpose, and its comments describe it only loosely. Give it a name that states its meaning, so readers of ShowPage, OnConfirm, Close and OnClose can follow the exactly-once callback logic. Behaviour must not change.

`flag` starts false when ShowPage runs. Both OnConfirm and Close set it to true before invoking the callback, with true and false respectively. OnClose invokes the callback only when `flag` is still false. The field therefore means "the user has already responded, so don't fire the callback again on close." The inline comment, 是否点击确定, suggests "clicked confirm", but Close also sets the field while sending false. So the field really tracks whether any answer was given, not just a confirm. I'm renaming it to `answered`, which reads naturally in `if (!answered)` and covers both paths. I'm keeping the field and its logic as they are instead of restructuring, for example by clearing `callback` after use, because the goal is readability, not a behaviour change.

The field is private, so the only references are in this class. Those are the declaration, the reset in ShowPage, the assignments in OnConfirm and Close, the check in OnClose, and the doc comment on OnConfirm, which names the field and needs the same update. A test should confirm that confirm, cancel and plain close each fire the callback exactly once with the same value as before.